The "bd_no" branch of the column switch uses unclear local names, sqlexc3 and dtxx, that don't say what they hold and read like leftovers. Give them plain, readable names so the branch is easier to follow, without changing what the selector shows.

In the "bd_no" case, the code builds a query on vw_wi42d4 filtered by the escaped fx_pqno and runs it through Clientlib.ExecuteQuery. If any rows come back, it sets text.WinSelectSource to that same query string. Otherwise it falls to the else branch. The logic is fine. The trouble is that sqlexc3 and dtxx are unclear names that hint at numbered copies or scratch variables, which makes the branch harder to read. I'm renaming them to sqlexc and dt and leaving the query text, the row-count check and the assignment as they are.

In C#, all sections of a switch share one declaration space, and the enclosing method's locals also count. So before settling on sqlexc and dt, I need to check that no other case in this switch, and nothing in the surrounding method, already declares either name. A clash would stop the build, which is probably why distinct names were used before. Nothing else needs to change. Behaviour stays the same, so the useful check is that the project builds and that the "bd_no" selector still gets its source when vw_wi42d4 has rows for fx_pqno.